The null-argument guard on ArgumentValidator goes by the opaque name `aprz`, so callers like CompositePartContainer's constructors and indexer setter don't say what they check. Call sites across the codebase should read as a plain non-null check, making argument validation easy to understand and review.

Today CompositePartContainer calls ArgumentValidator.aprz on the items sequence in both constructors and on the value in the indexer setter before it touches SetParent. The guard itself does the right thing. The problem is the name, which tells a reader nothing. The same call shows up in many other classes, such as DictionaryWrapper.Of, TableCell, HtmlLoader.LoadDocument and the collection InsertItem and CopyTo overrides. So this is a rename across the whole project and not a local fix. Adding a well-named wrapper next to aprz would leave two names for one check, so I rename the method outright to NotNull and update every caller.

The arguments stay exactly as they are, including each ResourceStrings.GetString id, so the exception and the parameter name it reports should stay the same. I still need to find every remaining aprz reference, including files I haven't opened yet, so that nothing fails to compile. Tests should pin down that passing null items to either constructor, or null to the indexer, still throws before any child is changed.